Two fingers on the world map don't zoom it. Today the map answers only to a drag, which moves it, and to a tap on a cell. On a phone, a pinch does nothing useful: the first finger reads as an ordinary press that starts a drag or taps a cell. Spreading or closing two fingers should zoom the map in or out, keeping within its zoom limits.

MapViewGesture reads the mouse once a frame from HexLayer.Update. A press starts tracking, movement turns it into a drag (OnMoveBegin, Move, OnMoveEnd), and release without movement calls Hit. It never looks at touches. During a pinch, the first finger therefore comes through as the mouse, and the map pans or taps a cell. The fix is for the gesture to check Input.touchCount first. With two or more touches it measures the distance between touch 0 and touch 1 and calls layer.Scale with the ratio of the previous distance to the current one. I track that distance in a field and reset it to zero whenever fewer than two fingers are down, so a new pinch never jumps from a stale value. I skip a zero distance to avoid dividing by it. Clamping to ScaleMin and ScaleMax is probably HexLayer.Scale's job, not the gesture's.

The tricky part is the press already under way when the second finger lands. If it has started moving, the map needs OnMoveEnd so the drag closes cleanly. In every case `pressed` must drop, so lifting the fingers neither taps a cell nor keeps dragging. A test should pinch the map inward and check that it stops at ScaleMax. It should then spread the fingers and check that the scale changes by the exact distance ratio, and that cells on screen spread apart to match.